The pirate banner registration methods (AddPirateBanner1 through AddPirateBanner4) use confusing local variable names. Banner 1 uses `mmpirateobanner`, and banners 2, 3 and 4 all reuse `mmpiratetbanner`. None of these names matches the numbered asset it loads. Because of the reuse, the doc comments on banners 3 and 4 spend words explaining that the shared name is scoped to one method. I'd like each local to be named after its banner number so the code reads plainly. The doc comments should go back to the same simple one-line form the other banners use. Behaviour must not change.

Right now each of the four pirate banner methods does the same thing. It loads a GameObject from `SyveVelPlugin.magicBundle` by asset name ("mm_pirate1_banner" through "mm_pirate4_banner") and wraps it in a `CustomPiece` for `_HammerPieceTable` at `piece_workbench`, with a LeatherScraps requirement among others. It then sets `m_placeEffect` on the Piece to `buildWood`, sets the destroyed and hit effects on the WearNTear component, and hands the piece to `PieceManager.Instance.AddPiece`. Only the asset name differs between them. The local holding the prefab is `mmpirateobanner` in the first method and `mmpiratetbanner` in the other three. It's unclear what the "o" and "t" stand for. Whatever they meant, a reader sees three methods sharing a name and no number linking the variable to its asset.

This is purely a readability problem. Each local is declared inside its own static method, so the repeated name causes no conflict and no bug. It is misleading all the same, and the doc comments on AddPirateBanner3 and AddPirateBanner4 had to add sentences reassuring the reader about scoping. That kind of note usually means the name itself is poor.

The fix is to rename each local to match its asset number: `mmpirate1banner`, `mmpirate2banner`, `mmpirate3banner` and `mmpirate4banner`. Once the names line up with the asset strings, the scoping notes in the summaries for banners 3 and 4 can be trimmed. Each summary then becomes the same one-liner the others use: same pattern and recipe as AddDarkwoodBanner, for the given bundle asset.

I considered folding the four near-identical methods into one helper that takes the asset name. The repetition clearly invites it. I'm not doing that here. The task is a naming cleanup, and these methods are public static. Other code probably calls them by name, so changing their shape would need a look at every call site and a wider review. Renaming the locals touches nothing outside each method body.

The edge case I need to guard against is a missed occurrence. Each method refers to the local in four places: the declaration, the `CustomPiece` constructor, the `GetComponent<Piece>()` call and the `GetComponent<WearNTear>()` call. If the declaration is renamed and a use is missed, the method won't compile, so the compiler catches that. The riskier mistake would be renaming a use to the wrong number, such as `mmpirate2banner` inside AddPirateBanner3. That would also fail to compile, because that name isn't declared in that scope. The asset strings, recipe fields, effect assignments and `pieceBan` names all stay as they are. `pieceBan` and `component` are already scoped to each method and are fine to leave.

No existing test pins this down, and behaviour is unchanged by construction. What matters is that the project still builds, and that in game all four pirate banners still appear on the hammer with their wood place, hit and break effects. A regression check could load each of the four assets and confirm that the registered piece's prefab name matches the asset it was loaded from. That would catch any future copy-paste slip where one method loads another banner's asset.